The test file carries a one-off static helper that only wraps a Vector3 in ToString for a single assertion. It adds indirection without value. The goal is to tidy it away so the expected position reads plainly where it is checked. This fits a wider pass that drops unused usings and dead code elsewhere.

In RunTests, the death-flow test checks the GameOver object's position by comparing against Vector3Of(0, 0, 0). That is a private static helper at the bottom of the class that builds a new Vector3 and returns its ToString. It seems to be called only from this one assertion, though I'll search the file to confirm before deleting it. A named helper for a single use makes the reader jump to the end of the class to learn that the expected value is just a vector's string form.

I'll write new Vector3(0, 0, 0).ToString() directly in the Assert.Equal and delete the helper. Both sides stay strings built by the same Vector3.ToString, so formatting and rounding match as before and the assertion's meaning doesn't change. I don't need a new test. The existing assertion still has to pass. The same cleanup drops unused System imports in other files, and I should rebuild to make sure nothing there relied on them.